In the list view's context menu, "delete all" is greyed out whenever the list holds entries and clickable only when it is empty. That is backwards. It should be available when there is something to delete and disabled when the list is empty.

Several menu states are set in a row through cm.SetMenuItemStateVirtual. OnEdit and OnDelete follow a selection-related flag, and OnNew is always Default. OnDeleteAll depends on lv.Items.Count > 0, but the ternary has its branches swapped: a non-empty list yields Disabled and an empty one yields Default. That is the whole cause, so I swap the two results to make a positive count give Default and zero give Disabled. I keep the condition as written rather than inverting it to Count == 0, so it reads as "has items, so enabled". It also stays independent of the flag, because deleting everything should not require a selection. After the states are set, cm.SetMenuItemState() is called as before.

The edge cases are the boundaries. With zero items the entry should be disabled. With exactly one item it should be enabled, whether or not anything is selected. A test should check both cases and confirm that the other items' states stay the same. The OnDeleteAll handler itself probably needs no change, but I should still check that it does not depend on the menu entry being disabled.